The wall layer join table is only half filled in. The row-by-row pass stops after the first row, so every later row never gets a connecting cell. Several equal-priority checks also compare a layer with itself, and one reads the column layer where it should read the row layer. As a result, layers in multi-layer wall joins connect to the wrong layers or don't connect at all, and the framing output is wrong. Every row should be walked and marked, and the priority checks should compare the row layer against the column layer, as intended.

FillInTableByRow is supposed to walk each row and mark the cell where that row stops. In its current form, the inner loop's Connects and fallback branches return, as does the AlreadyOccupied branch when its check fails, and so does the trailing block after the loop. The outer loop therefore never moves past row 0. Even its doc comment admits this. The Connects branch also sets ColumnConnection on the current cell directly and does not record it as the stop cell. I want the inner loop to break when it reaches the stop cell and the outer loop to continue. That way the single trailing assignment to prevCol.ColumnConnection does the marking for every row. In the Connects case I set prevCol to the cell before breaking, so the same cell is still marked. In the AlreadyOccupied case where the column already has a Connects cell, and in the fallback case, I break with prevCol unchanged, which matches the old return paths. The remaining return at the end of the trailing block becomes continue. I'll update the doc comment as well.

I considered leaving each branch to do its own marking and swapping each return for continue on the outer loop. C# has no labelled continue, though, so a break plus the shared trailing assignment is the cleaner fix and removes the duplication.

The other fixes are plain self-comparison bugs. IsEqualPriority(columnLayer, columnLayer) is always true, so it should compare cell.RowLayer with columnLayer. In RowCanConnectToThisCell, rowLayer is read from ColumnLayer of column 0 when it should come from RowLayer. The equality check there also compares rowLayer with itself, so it always passes and the early false never happens. With these fixed, rows blocked by a higher-priority column will now correctly fail to connect. That behaviour change is intended, but callers may see fewer connections than before.

Tests should use a table of at least two rows and check that each row gets exactly one Connects cell at the expected stop point. They should cover a row whose first cell already connects and a row that passes an occupied column. For RowCanConnectToThisCell, one test should block a row at an unequal-priority column and another should let equal priorities pass.